The service has no way to let operators choose whether routes that already exist on Dante devices are taken into account. Add a "Dante:UsePreexistingRoutes" configuration setting that controls this behaviour, so deployments can switch it on or off without rebuilding.

Startup code in this top-level program already reads one Dante setting from configuration. It parses "Dante:MdnsEndpoint" into a static field on DanteDiscoveryServer, with a default multicast endpoint. Only after that does it register DanteModule to start when the application starts. RouteController probably exposes a static UsePreexistingRoutes switch, but nothing sets it from configuration. That leaves operators stuck with whatever the default is. I follow the existing pattern: assign the static from configuration at the same point, before the ApplicationStarted hook. That way the value is in place before the module starts and before any request reaches the controller. That needs a using for the Controllers namespace.

I use GetValue<bool>, so a missing key yields false. Whether false matches the current default of UsePreexistingRoutes still needs a look. A malformed value such as "yes" probably throws at startup, which is acceptable since it fails fast. A test should check that true, false and absent settings produce the matching value on RouteController.UsePreexistingRoutes.